The ActiveX wrapper for the DGPNorm control derives directly from the Windows Forms AxHost, unlike the other control wrappers in the project, which are moving to a common host base. The DGPNorm wrapper should use that same shared base so that all wrappers host their controls and wire up events in the same way.

AxDGPNorm currently inherits System.Windows.Forms.AxHost. Its event connection is built with AxHost.ConnectionPointCookie inside a try block that swallows any exception. The other wrappers (AxMAEnc, the OGGENC wrapper, AxDGCDRipStandard, AxuFREEDB) are being rebased onto ActiveXStandIn.AxHostStandIn. If DGPNorm stays on the framework type, it is the odd one out and does not get whatever hosting behavior the shared base provides. The smallest consistent fix is to change the base class, the type of the cookie field, and the cookie construction to the AxHostStandIn nested ConnectionPointCookie. I keep the ClsidAttribute and the InvalidActiveXStateException usages on System.Windows.Forms.AxHost, as the new wrappers do. The constructor still passes the same CLSID string to base.

I need to confirm that AxHostStandIn exposes the members this class relies on: the string constructor, the nested ConnectionPointCookie taking (object, object, Type), and overridable AttachInterfaces and event-hookup methods. A test should construct AxDGPNorm, attach the OCX, and check that the PercentDone event still reaches subscribers. Because the try block swallows errors, a failed hookup would otherwise go unnoticed.